When a custom file scan finishes or is stopped, its inbox entry should be the file-scan kind. Today it depends on what was passed: a file scan request with no files, or with any folders, shows up as a folder scan, which misleads users.

Today ToInboxViewId treats a custom scan as a file scan only when InitialScanRequest carries ExtraOptions that list at least one file and no folders. Anything else falls through to the folder-scan kind. The scan-type enum is gaining CustomFile, and a scan of that type is by definition a file scan. With only the options check, a CustomFile summary whose request is missing or lacks options, or that also lists folders, would land in the folder inbox entry. I make ScanType == OnDemandScanType.CustomFile enough on its own to count as a file scan, and keep the options check for the other custom types.

IsCustomScan also has to include CustomFile. Otherwise the custom branch is probably never reached for it, though that branch's shape still needs a look. The doc comment should state the new rule. A test should cover a CustomFile summary with null InitialScanRequest, stopped and complete, scheduled and not, and expect the file-scan kinds. It should also check that a CustomUi scan with folders stays a folder scan.